The power-up menu's experience-preview, star and arrow-particle animations rely on a bare duration-only timer form of TweenMax.To that takes a throwaway value callback. The arrow particles are meant to travel from yOffset to yOffsetMax, but their tween never knows that range, and the preview timer is not tied to its component. I want each tween to carry its real target, range, duration and callbacks, so the animations behave as described and are managed with their owners.

Today every call here goes through a TweenMax.To form that takes a float duration, a delegate and an empty value lambda. The preview waits 0.25 s and then calls PlayStarAnimation. The star tween runs its particle loop as a delegate. Each particle tween is built with only a random duration, and its OnUpdate is attached afterwards. That update reads Ratio and SinPeriodStep, yet a comment says the particle moves from yOffset to yOffsetMax, and nothing passes those values in. The tween has no start or end position, so the comment describes intent that the code does not carry out.

TweenMax now has two overloads. One takes a target, a duration in seconds, vars, onComplete and optional param, update, direction, token and tag. A target that is not a display object becomes a blank sprite, so the tween acts as a timer. The other takes from, to, vars, onUpdate and a duration, sets positionInit and positionEnd, and tweens a blank sprite. I use the first for the preview and pass cmp_previewExperience as the target, so the timer belongs to that component. I use the second for each particle: yOffset and yOffsetMax go in directly, the update delegate goes inline, and the random 1.05 to 1.45 s duration moves into the last argument. I prefer this to setting the positions on the tween after construction, as the separate OnUpdate assignment does now.

The star call passes 0, 1.2, null, a delegate and 0.125f, and both overloads accept that argument list. I need to confirm which one the compiler picks and how often the particle loop then runs. The experience animation elsewhere moves to the first overload with tag 1. A test should check that particles run from yOffset to yOffsetMax and that the preview fires PlayStarAnimation once after 0.25 s.